The client modules refer to the "open form" process through several different aliases. Among them are PersistenceProcessConstants.PresentationCommandProcessName, ProcessConstants.ForceModal, UI.ProcessConstants.OpenFormProcessName, ProcessName.COMMAND_OPEN_FORM and PriteTra.ProcessType.COMMAND_OPEN_FORM. Because of this it is hard to see that they all mean the same process, and the spellings drift between modules. Every module should name the form-open process and its modal parameter from one shared place, with no change in how forms are routed or opened.

In this module, GetNotifyKeys registers a ProcessKey for AMBULANCE_CARD._Entity under PersistenceProcessConstants.PresentationCommandProcessName. Prepare switches on that same name, and the queued child process uses UI.ProcessConstants.OpenFormProcessName. The ForceModal flag comes from ProcessConstants. Other modules spell the same process as ProcessName.COMMAND_OPEN_FORM or ProcessType.COMMAND_OPEN_FORM. I want every reference to point at OpenFormProcess, which the module already uses for OpenFormProcess.Create. That means OpenFormProcess.Name for the process and OpenFormProcess.ForceModal for the parameter.

The risk is routing. The notify key, the switch case in Prepare and the child Process name must all agree. If they don't, Prepare never fires or the shell never opens the form. I still need to confirm that OpenFormProcess.Name and OpenFormProcess.ForceModal hold the same string values as the old constants. Name must also be a compile-time const, because it is used as a switch case label. The other modules that subscribe to the same keys get the same rename, so keys registered across modules stay consistent. The "Context" parameter lookup and SendOnServer = false stay as they are. A test should register this component and raise an open-form process for an AMBULANCE_CARD with a matching Context. It should check that Prepare is reached, that ForceModal is set to true, and that a child process named OpenFormProcess.Name carrying the form is added.